Selecting a component in the designer, or clearing the selection, can crash with a null reference when the screen's preview browser has no loaded document yet. This happens, for example, before the first page finishes loading. These calls should do nothing until a document is available.

SelectComponentInBrowser and RemoveSelectInBrowser only check that webBrowser is not null and not disposed. After that they call Document.InvokeScript. A WebBrowser that exists but has not navigated or finished loading has a null Document, so the call throws. The explorer probably drives these calls whenever a node is selected. If a selection happens right after the screen window opens, or in tests where no page loads, the designer crashes.

The smallest fix is to add a Document null check to the existing guard in both methods. Silently skipping is acceptable. The preview's own script-to-host callbacks, such as SelectComponent and SetComponentStyle on the scripting object, handle the other direction, and a freshly loaded page starts with nothing selected anyway. I am not adding retries or queuing. A test should select a component and remove the selection on a screen window whose browser has no document, and assert that no exception is thrown.